Several identifiers in the VallaZa UI code are misspelled. Examples are the local variables named "biding_…" that hold the items-source bindings for the RF slave, local slave and master panels, the progress window initializer, and the check-button and available-product handlers. These typos make the code harder to read and to search. The names should be spelled correctly, and behaviour must stay exactly the same.

In Init_Path_List_Box_ItemsSource, three Binding objects are created in code rather than in XAML. The comment there explains why: the lists are null at initialisation, and that causes trouble for the PathListBox. Each binding points at a property on _System_Manager: RF_Slave_List, Local_Slave_List or Master_List. Each is then set as the ItemsSource of RF_Slave_Panel, Local_Slave_Panel or Master_Panel. The locals holding these bindings are spelled "biding_" instead of "binding_". This is purely cosmetic, but it is noise anyone reading or grepping the file trips over.

I'll rename the three locals and their uses. The path strings, Source assignments and target panels stay as they are, so the bindings behave the same. The locals are scoped to the method, so nothing outside it refers to them. I won't move the bindings into XAML while I'm here, because the comment gives a reason for keeping them in code and this is meant to be a naming-only cleanup.

The same pass covers the other typos. Init_Progess_Window, Handler_Ckeck_Treatment and Actualize_Availabe_List_Product_Display are private methods, so each one needs its declaration and its call site or event subscription renamed together. I still need to check that no XAML event attribute refers to the old handler names. No new test is needed beyond a clean build and a quick check that the three panels still fill their items.